Several controls on the plot/export form have names that do not match what they do. The label beside the "use paper size" option is called labelFileOptions, and the copies field is called NumberTextBox. Its label, the printer label, the split-save group, the info-table controls and the "name by text" checkbox have similarly misleading names. This makes the form code and the UI tests hard to follow. The controls should carry names that say what they are, with no change in behaviour.

In this file the fit handler shows or hides labelFileOptions together with UsePaperSizeCheck when AutoFitRadio changes. That label belongs to the paper option, so labelPaper is the accurate name. The target-change handler disables NumberTextBox for PDF, FILEDD and D2PDF targets and enables it otherwise, and the comment there names it too. The tests treat that field as the copies field, so I am renaming it CopiesTextBox. It is a pure rename: every condition and every Visible or Enabled assignment stays as it is. Renaming is better than adding explanatory comments, because the names are what readers and the reflection-based tests see.

The same names appear in other places, and all of them have to change together or the build breaks. That covers the field declarations and probably the designer code, the print handler that parses the copies text into pageSetupScale, and the naming logic and doc comments that read suffixCheck. The tests find controls by string name, so they need the new names too: CopiesTextBox enabled or disabled by target, labelPaper hidden under rotation, and nameByTextCheck. Those tests should then pass unchanged in what they assert.